Two local variables in MainWindow have misleading names. The TextBox taken from a button's Tag is called `screen`, and a throwaway PinSession built only to test bot eligibility is called `source2`. Both should get names that say what they hold, so the code reads clearly. Behaviour must not change.

In the profile-mention handler, a button whose `Tag` is a TextBox gets "@" plus the profile name put in front of the box's text. The box is then focused and its caret moved to the end. The pattern variable for that TextBox is named `screen`, which suggests a display rather than a text input. Further down, the window-listing loop builds a temporary PinSession from the window's id, bundle id, app name and title, only to pass it to `WatchEngine.BotEligible`. That variable is named `source2`, which suggests a second source of something. I rename them to `input` and `candidate`, which match the comments that already sit above each block.

This is a pure rename inside two local scopes. Each name is used only in its own block, so nothing outside has to change. I do need to check that neither new name clashes with another local or parameter in its enclosing method. No behavioural test applies; a clean build confirms it.